The rotation built from two vector pairs does not send the first "from" vector to the first "to" vector, nor the second to the second, when applied like other rotation matrices, with a row vector on the left. It should follow that same convention, applying the first rotation first.

Right now the function builds rotationone from firstfrom to firstto. It carries secondfrom through multiplyVector3d with rotationone.matrix as it is, and returns rotationtwo × rotationone. That is the column-vector convention, where the right-hand factor acts first. But ArbitraryAxisRotationMatrix, and probably perpendicularRotation too, produce matrices meant to act on a row vector on their left. Under that convention, rotationtwo × rotationone applies rotationtwo first. The intermediate secondfrom1 is also probably rotated the wrong way if multiplyVector3d computes M·v. So I pass the transpose of rotationone there, which gives v·M. I also make the product rotationone × rotationtwo, and I correct the comment. The alternative is to transpose the final result, but that would clash with the row-vector matrices the rest of the library returns.

The antiparallel branch, a half-turn about firstto, stays as it is, because any rotation about firstto leaves it fixed. A test should apply the result to row vectors. With Xhat→Yhat then Yhat→Zhat, Xhat should land on Yhat and Yhat on Zhat.